The fight tests' front-line setup no longer leaves a clean board. After a fight card is summoned, the game can stay in a mode where it waits for the player to place outposts, and the setup never finishes that step, so later actions in the tests run against the wrong state. Please fix the setup so each hero's summon fully completes, with the two cards still facing each other. Also add coverage for two rules that are untested today: a stealthed card cannot be attacked, and a taunt card must be attacked first. Each card should attack only once per turn.

The FrontLine helper starts a game, gives both heroes crystals, places each hero's A002 with two outposts, and then drags the chosen fight card next to the enemy. Hero1's card goes on cell 30, which is one of its own outposts, and hero2's card goes on 31. After that it ends the turn. Nothing checks whether a summon leaves the game waiting for input. Summoning a fight card probably puts the controller into a boarding phase, where isSummonFightCard_Boarding stays true until outposts are clicked. If that happens, the helper ends the turn with the summon only half done.

I want a small routine that runs after each card summon and clears that phase. It waits briefly, then loops while isSummonFightCard_Boarding is true. On each pass it collects the cells among the 63 fightCubes that are tagged "FightCube", have isCanSummonBoard set, and can be summoned by the current hero (isCanSummonHero1 or isCanSummonHero2). It then clicks one of them. For hero1 it takes the lowest index and for hero2 the highest, so the new outposts land at the back of each side. That keeps them away from the contact line the tests care about. Looping on the flag, rather than clicking a fixed number of times, copes with however many outposts the game asks for.

Placing hero1's card on its own outpost cell 30 is fragile, so I am moving the two cards to 31 and 32. Cell 32 was one of hero2's outposts, so that card now sits on its own outpost as well. The existing attack test has to follow: the attacker is read from 31, the target from 32, and the cell checked after the attacker dies becomes 31. The doc comment has to describe the new layout. The hero1Spare parameter is dropped because nothing uses it. When hero2Spare is given, it is summoned on 41, with outposts placed afterwards. The taunt test needs that second enemy card.

For stealth, I set Card(11) against Card(4) and assert that the target's stealthEffect is active. I then click the attacker and then the target. The test should pin down that the information text reads "潛行的戰棋不是有效的攻擊目標。" and that the target's health stays 3. The attacker's isAttack must stay false, and the controller's isAttacker must be cleared, so a refused attack does not use up the turn or leave a selection hanging.

For taunt, Card(10) sits on 32 next to the attacker, and a spare Card(11) sits on 41. The attacker should report isTauntTrapped and show tauntTrappedImage. Dragging it to 30 must leave it on 31 with the message "必須先攻擊有嘲諷的戰棋。". Attacking the non-taunt card on 41 must leave that card at 3 health without spending the attack. Attacking the taunt card must bring it to 2 and set isAttack. After the animation, clicking the attacker again must not make it the attacker, which shows a card attacks only once per turn.

One edge case is an empty cell query while the flag is still true. First or Last would throw, which at least fails loudly instead of hanging. The waits after each click give the game time to clear the flag before the loop checks it again. Every test ends with NoExceptions so that errors thrown during the rearranged setup are caught.